The XY chart's rendering code for constant lines, bands and annotations is hard to read and maintain. Many fields and helpers it uses have short, meaningless names, so it is unclear what a clip-area list, a border colour, a tint colour, a right margin or a rectangle intersection actually is. Several of these members are being given descriptive names across the chart classes, and this drawing code has to follow so the project keeps building. Drawing behaviour must not change at all: highlighting, clipping, band rectangles and annotation fills and text must render exactly as they do today.

This code draws constant lines, bands and annotations. For each constant line it computes a hit rectangle centred on the rounded Y, then builds a line path from the left margin to the client width minus the right margin. When the line is highlighted, the path is widened by 2 px and its colour is blended 50 with a default highlight colour. It clips to the graph area or to the stack segment, and it adds a mask when the line has clip areas. Bands follow the same pattern with fills, borders and titles. Annotations draw their fill, border and text under an optional clip geometry. The logic is sound. The problem is that it reads members whose names say nothing: `ancwk`, `amzdr`, `amylq`, `amxgi`, `anbzu`, `anbzs`, `amvlr`, and the rectangle method `amvlm`.

Those members are being renamed where they are declared, so every use site breaks until it follows. The other rendering files already switch to the new names: `m_aClipAreas`, `m_colorBorder`, `m_imageTintColor`, `Intersect`, `SimpleHighlightGradient`, `m_enumPrevState`, and `m_rect` on the constant line. So this file has to use the same names. I could add forwarding aliases that keep the old names alive. That would leave two names for each member and undo the point of the exercise, so I'll rename the call sites directly.

The mapping here is mechanical, and each item needs to be exact. `amxgi` becomes `m_iMarginRight` in both line-path endpoints and in the band width and right-edge calculation. `amvqd()` on colours becomes `ToArgb()`. `DefaultColors.amysl` becomes `SimpleHighlightGradient`. The constant line's `m_rectDraw` becomes `m_rect`, matching the other renderer that assigns it. On bands, `anbzu` becomes `m_rectDrawWhenBindToYAxis` and `anbzs` becomes `m_rectBorderPage0`. On annotations, `m_textStyle` becomes `m_font` and `amvlr` becomes `m_rectTextMeasured`. The fill style comparison moves from `FillType.None` to `RectFillStyle.None`, which means the enum type of `m_fill.m_enumStyle` is changing too. I need to confirm that the `None` member keeps its meaning there, not just its name.

The rename must not change any behaviour. Intersections still happen in the same order and against the same rectangles. The stack-segment and band section rectangles are still intersected with the graph area. The mask test stays paired, since the same clip-area check guards both setting and restoring the clip. Band fill colours and tint are still saved before drawing and restored on every early `continue` and after a drag. I'll keep the `(int)` truncations in the rectangle maths untouched so pixel results don't shift.

Other things still need a look. The comments here still refer to old names such as `ancwk`, `amvlm` and `anbzs`, and they will mislead readers unless they are updated alongside. Several members in this file remain unclear, such as `amyys`, `anbzt`, `anfrg` and `amyce`. They probably belong to a later pass, and I'll leave them for now. Any other file that touches the renamed fields, such as hit-testing code reading `m_rect`, `m_rectBorderPage0` or the constant line's previous state, also needs to compile against the new names.

For testing, the main check is that the solution builds. After that I'd want rendering comparisons to show identical output before and after. That means a highlighted and a plain constant line in stacked and segmented Y layouts, a band bound to the Y axis and one bound to the X axis with a border and a bitmap tint, and an annotation with a fill and visible text. I'd also check that the stored band rectangles for page 0 and later pages and the line hit rectangle come out at the same coordinates as before.